In the old beaver control script, the local variable that holds the other player's number is called `op` in two places: the job-title setup in `JobText` and the turn logic that turns on the defenders' vision zones. Readers can take `op` to mean "operation" or "operator", which makes this code harder to follow than it needs to be. Give the variable a name that clearly means the opposing player. Behaviour must not change at all: the same objects get created, hidden and activated, and the same RPC calls go out.

Right now `JobText(int player)` sets a local `op` to 1 and switches it to 2 when `player` is 1. It then loops over three job slots. For each slot it creates any missing job-title objects for both `player` and `op`, always deactivates `op`'s titles, and deactivates `player`'s titles too when the game is not hotseat. In the turn-handling block further down, the same two lines derive `op` from `BeaversMain.playerTurn`. That value is used to check `h["beaverJob" + op]` and to test whether the slot's tag matches `beaverJobList[2]`. When both hold, it either turns on that beaver's `VisionZone` directly in hotseat mode, or logs "Active Vision zone on " plus the number and sends the `BeavVis2Server` RPC.

Nothing here is broken. The only problem is the name. Everywhere it appears, `op` means "the other player", and the comment about the other player's defenders confirms that. But a two-letter abbreviation leaves the reader guessing until they work out the assignment. I'm renaming it to `opponent` in both methods, because that word describes the value and matches the comment. Pulling the 1/2 flip into a helper is one option, since the code repeats it. That would change structure rather than just naming, though, so I'm leaving it for a separate change. This is a pure rename.

The edge cases are about making the rename complete. Every use must switch over, including the string concatenation in the `h[...]` key, which still builds "beaverJob1" or "beaverJob2" as before, and the argument passed to the RPC. The RPC signature and payload stay identical, so the remote side sees no difference. The debug text still prints the same number after the same prefix. Both variables are locals declared in their own scopes, so no field or other method is affected. No other file needs to change.

Automated tests probably don't exist for this MonoBehaviour, so checking is manual. In hotseat mode, job titles for the non-current player should stay hidden, and defenders of the opposing side should get their vision zones turned on during the attacker's turn. Over the network, the same RPC should still reach all clients with the opposing player's index.